The cache's MongoDB access code passes an explicit null cast to ListCollectionNamesOptions when listing collection names. This is noise that makes the calls harder to read. The wanted outcome is the plain driver overloads, with behaviour unchanged. This goes with other cleanup of dead locals and redundant assignments in the cache code.

Two places call db.ListCollectionNames with an explicit (ListCollectionNamesOptions)null. One is the collection-exists check in the else branch, where only the second, result-producing call has the cast. The other is InitializeCollections, where both the null check and the ToList call have it. Passing a typed null probably matches what the parameterless overload does on its own, since the options argument defaults to null. So the cast only adds clutter. I'll drop it and call ListCollectionNames() directly.

I'm not restructuring the pattern of calling the listing twice, once for the null test and again for ToList, even though it hits the server twice. I also leave the first call in the exists check as it is, still passing timeoutCts.Token. That keeps this a pure readability cleanup, alongside the unused-local removals elsewhere. A test should confirm the exists check and InitializeCollections still see the same collection names against a live or mocked database.